The source-ID ban check in the MDS scripts refers to the source-ID, kit-output and BCD SSM values as Kit1, Kit2 and Plus. Those names probably no longer match what the ASCD enums declare, so the script stops building. It should use the names those enums carry, and it must keep doing what it does now. That means checking all four source/kit pairs, sending word 034 at 108.0 with a normal SSM, and recording results under the same Id/Kit keys. The check is part of the unit's acceptance run, so it must build and report the same verdicts as before.

This script sets the RRU input and then runs Check for four source/kit combinations: source 1 with kit 1, source 1 with kit 2, source 2 with kit 2, and source 2 with kit 1. It folds the verdicts together with Math.Min over the ScriptResult integer values, so the worst one wins. Check selects the kit and sends ArincWord034 cyclically at 108.0 with the chosen SourceId and an SSM. EqualsId decides whether a reply is expected. GetKey builds a string such as "Id1Kit2" and looks it up among the SourceIdBanResultKey names. All of this compares enum values against ESourceIDEnum.Kit1 and EKitOutputEnum.Kit1 and sets ESsmBCDEnum.Plus.

The trouble is those member names. The ASCD enums are meant to match the device interface value for value and name for name, and Kit1/Kit2/Plus are probably not among the names the source-ID, kit-output and BCD SSM enums now declare. For those three I use EN_1/EN_2, EN_KOMPL_1/EN_KOMPL_2 and EN_BCD_Normal. The code's own comment says word 034 goes out "with a normal SSM", and EN_BCD_Normal is the name that says that. I still need to confirm it has the same number that Plus had, because a different SSM would change what the unit does with the word. I could keep the old spellings by adding Kit1 or Plus as extra names on the enums. But the enums should follow the interface's names, and this script should simply use what is declared.

The edge cases lie in the one-or-two mapping. GetKey and EqualsId both treat anything other than the first value as 2. So the comparison has to be against EN_1 and EN_KOMPL_1 specifically. If I compared against the second value instead, the mapping would flip for any stray value. The strings built from the mapping, Id1/Id2 and Kit1/Kit2, are the SourceIdBanResultKey names, and those stay as they are. The lookup is case-insensitive and falls back to FirstOrDefault, so a wrong name would quietly return the default key instead of failing. That is why the mapping has to come out exactly right. The ScriptResultsKeyValue entry for IdKitR and the Math.Min folding do not change.

Other scripts in the same namespace also compare against these enums: the BNR-word variant of this check, and the in-kit check that sets selector.Kit and reads word173.SourceID. They need their references updated too, each to a name the enum actually declares. I should look over the whole project for any remaining Kit1, Kit2 or Plus on these enum types, so nothing is left broken.

A test should check that GetKey returns Id1Kit1, Id1Kit2, Id2Kit1 and Id2Kit2 for the four pairs. It should check that EqualsId is true only when the source and kit numbers match. It should check that the word Check sends carries the numeric SSM value for a normal BCD status. Finally, the worst-of-four reduction should still produce the lowest ScriptResult.